When two discounts share the same name, category, register model and brand, and differ only in whether they are transaction discounts, saving them assigns the database IDs to the wrong discounts. An item-level STAFF discount can end up with the transaction-level discount's ID, or the reverse. Both save paths should match merge results to discounts on the transaction flag as well. A NULL flag should count as false, the same way the merge compares it.

At the moment the factory's Update for discounts picks the target with FirstOrDefault, matching on a case-insensitive name plus Category.ID, RegisterModel.ID and Brand.ID. Two discounts that differ only in IsTransactionDiscount therefore both match every row, and both rows write their DiscountID onto the first one. The Repository2 path has the same flaw in another form. It sorts the merge output and the inputs by four keys and pairs them by index, so the order of two rows that tie on those keys is arbitrary. Its OUTPUT clause also returns neither the flag nor a column named DiscountCategoryID for the model to bind to.

I'll add the flag to the match predicate, reading it with r.AsBoolean("IsTransactionDiscount"). I'm assuming that helper turns DBNull into false, and that still needs checking. In Repository2 I'll add the flag as a fifth sort key on both sides, give DiscountsMergeModel a bool property for it, output the flag, and alias CategoryID to DiscountCategoryID.

The test needs two STAFF discounts that share category 2, register model 3 and brand 4 and differ only in the flag. The rows come in reverse order, the transaction row as 41 first and a row with a NULL flag as 40 second. The test must pin down that the NULL row goes to the item discount (40) and that 41 goes to the transaction discount, whatever the row order.